The checked-list filter popup in our banded grid draws its highlighted items in the default control colours instead of the window style's drop-down highlight colour. It should use the workspace window style, as the other themed drop-downs do, so the grid looks consistent.

When the checked combo in a column filter popup is created, the view subscribes its Popup event to OnFilterPopupCheckedListBoxOpened. OnDrawFilterPopupDropDownItem already sets e.Appearance.BackColor from Main.Main.workspace.styles.window.dropDownHighlightColor. However, nothing attaches that draw handler to the list inside the popup, so the list keeps the default colours. The list box is only reachable once the popup exists. It lives in the PopupContainerEdit's Properties.PopupControl, so opening is the point where I can hook it.

I will give OnFilterPopupCheckedListBoxOpened a body in this class. It casts the sender to PopupContainerEdit and returns if the cast fails or PopupControl is Nothing. Then it adds the draw handler to every BaseListBoxControl among the popup control's direct children. Filtering with OfType keeps me independent of the exact list type DevExpress uses. Separately, the grid's CreateView now returns a PTGridDEView built from the PTGridDE, so this popup wiring probably reaches the new view through this base class; that still needs a check. A test should open a column's checked filter popup and confirm that a highlighted row is painted in dropDownHighlightColor. It should also confirm that a popup with no control does not throw.